The map's side list of locations, parties and schematic tiles goes stale. It only updates when something explicitly repopulates it, so as the player's party moves, the distances and compass directions stay at their old values. Parties that come into or leave view are not added or dropped. Event tiles stay listed as "schematic" even after the party has scavenged the blueprint, so the list keeps sending the player somewhere with nothing left. The list should follow the party on its own while the tracker panel is showing. Tiles whose blueprints are gone should no longer appear.

Right now `Populate` clears `PartyContent` and rebuilds it from `Lists.MainLocationList`, `Lists.MainPartyList` and `Lists.SpecialTileSideBar`. Each box gets its distance and direction from the first player party's position. Nothing calls it as time passes, though. It runs from explicit paths such as `UncoverAllLocations` and the screen controller, so what it shows is a snapshot. The tile loop adds a schematic box for every tile in `SpecialTileSideBar`, whether or not that tile still carries a schematic.

I want the list to refresh whenever what it would show differs from what it shows. Calling `Populate` every frame would destroy and recreate boxes constantly, which is wasteful and would probably break clicks mid-frame. Instead I'll build a cheap string of each visible entry as its box shows it. For locations that is name, distance, direction and capture state. For parties it is name, distance and direction. For tiles it is distance and direction. I keep the last string in a field, and `Update` compares it with a fresh one, rebuilding only on change. `Populate` records the string itself, so explicit calls also keep the field in sync. The filters in the string-builder have to match the ones in `Populate`: discovered and not destroyed for locations, in view and not destroyed for parties. Otherwise the two drift and the list churns or misses updates.

Edge cases. `Update` has to do nothing when the panel isn't active, and when `Lists.PlayerPartyList` is empty, since the string-builder reads index 0. For the schematic tiles, a small static predicate checks `SchematicsAttached` and `ArtillerySchematicsAttached`. `Populate` skips tiles that fail it and the string-builder leaves them out, so scavenging the last blueprint changes the string and the box disappears on the next frame. Separately, the screen controller now also repopulates the unit boxes on start and load. The scavenge box also reappears after a window closes, which the scavenging test relies on.

Tests should pin down a few things. After a couple of steps, the list should equal the discovered locations with their distance and direction. Moving the party three hex widths west of a town should show "3 E" for it without any explicit call. Once a tile's blueprints are scavenged, no box labelled with the schematic text should remain.